In the channel configuration dialog, two edits can corrupt a channel's stored settings. First, if I reach a Filtro or Trazo cell with the keyboard instead of clicking it and type an out-of-range value, the rejection does not bring back the value the cell had. A very large number such as 40000 does not show the range message at all. Second, cancelling the colour picker for "Color PM" still changes the colour. Out-of-range entries should always be rejected with their range message and leave the saved value alone. Cancelling the colour picker should keep the current colour.

Today `dGVCanalesConfig_CellClick` copies the cell's Value into its Tag. `CellValidating` relies on that Tag: every rejected entry puts the Tag back as the cell value. The copy happens only on a mouse click. A cell reached by arrow keys or Tab never gets its Tag set, so a rejected entry there restores null or a value left over from earlier. The range checks for Filtro and Trazo also call `Convert.ToInt16(e.FormattedValue)`. "40000" does not fit in an Int16, so that call probably throws before "Valor de Filtro inválido: de 0 a 4" or "Valor de Trazo inválido: de 1 a 10" can appear. The colour branch calls `ShowDialog()` and ignores the result, so Cancel still writes whatever colour the dialog holds into the row.

For the Tag, I could move the copy out of CellClick entirely. But CellClick also handles the colour cell, and its comment says the copy must run before any edit starts. So I'll keep it there and add a `CellBeginEdit` handler that stores the same Value into the Tag. That event fires however the edit was entered, keyboard included. For the overflow, the handler already appears to work with a parsed `Number` for these columns, so the range checks should compare that instead of converting again. I still need to confirm how `Number` is declared and parsed, so that 40000 really reaches the comparison. For the colour, returning early when `ShowDialog()` is not `DialogResult.OK` leaves the stored ARGB int untouched.

There are edge cases. A rejected entry may leave the edit open, and the user can type another bad value without a new BeginEdit. The Tag must still hold the original value then, which it does, because nothing overwrites it between those attempts. A second BeginEdit on the same cell after a successful commit will refresh the Tag to the committed value, which is correct.

The tests should drive the grid without clicks. They set `CurrentCell` on the "velo" row's Filtro cell and call BeginEdit. They enter 9, then 40000, then cancel, and repeat with 40000 on Trazo. They expect exactly the two Filtro messages and one Trazo message, in that order. They then check that `TablaCanales` still holds the original Filtro, and that after Aceptar `ClaseINI.Canal("velo").Filtro` is unchanged. A second test invokes the colour CellClick, closes the picker from a timer, and asserts that "Color PM" is unchanged.